Sometimes when the slot machine stops, Row2 and Row3 show the result from the previous spin instead of the current one, because they can finish before Row1 has picked the new value. All three rows should always land on the same spin's outcome.

Right now every row enters the stopping branch as soon as its own m_run flag is set and it is no longer translating. In case 0 only Row1 writes the new m_value. Row2 and Row3 copy their own m_value into _value in the same frame. Update order between the three objects isn't fixed, so when Row2 or Row3 runs first, it picks up the stale value from the last spin. The existing comment already admits this.

The smallest fix is to gate the stopping branch. Row1 may always enter it. Any other row waits until Row1's RotateSlots reports m_run false, meaning Row1 has already stopped and written this spin's value. That means Row2 and Row3 may stop a frame later, which is fine. I'm not reordering script execution, since that is fragile.

The gate depends on Row1 actually clearing m_run when it stops, and that still needs checking. GameObject.Find("Row1") must also exist, or the other rows will throw. The comment should be updated to match.

A test should start a spin and check that all three rows' _value matches this spin's Row1 m_value, whatever the update order.